In GetClientProxy, the local holding the WinNetworkCtrl instance has an unclear name, winto, that says nothing about what it is. It should have a descriptive name so the proxy-resolution code reads clearly. Behaviour must stay exactly the same.

GetClientProxy declares a WinNetworkCtrl local named winto and sets it to null. After the propAddress check, which may throw EllerenEx, it creates the WinNetworkCtrl and calls GetIpAdress(propAddress) to resolve the host. If that returns null, the method reports it and returns null instead of building a WebProxy. The name winto hides the fact that this is the network-control helper, so I am renaming it winNetwork. The name follows the type, which keeps its purpose clear without adding a comment.

This is a pure local rename with no change in logic. The variable is used at the declaration, the construction and the GetIpAdress call, and each needs the same name. Nothing outside the method refers to a local, so callers are unaffected. I would still search the method for any later use of winto that I have missed, or it will not compile. A successful build plus the existing proxy tests, if there are any, is enough to check it.